Today the reminders board can only be started in test mode, with no Outlook attached. When it runs inside Outlook, it should take over Outlook's own reminders. Outlook's reminder events should be followed, and Outlook's window should be held back, so users see one reminder board instead of two competing ones.

The class can already start its own thread through StartOwnThread, and it does so in test mode with no Outlook. It has no entry point that takes an Outlook Application. I need a Start(Application) that is called on Outlook's thread. It records Dispatcher.CurrentDispatcher as _outlook, because Outlook raises ReminderFire and BeforeReminderShow there, and the taken reminders have to be dismissed on that same dispatcher. The board and the window stay on the reminders' own thread, which StartOwnThread creates. A null application should simply return. A second call also returns, guarded by Interlocked.Exchange on _started, so the events are never hooked twice.

Hooking application.Reminders can throw through COM. When it does, I log the error and still start the thread, because the board can read the calendar without the events; only Outlook's window is no longer suppressed. I keep the Reminders object in _reminders so it is not collected and its events stay connected. The add-in startup probably needs to call Start. Tests should pin down that a second call does nothing, and that a failed hookup still starts the thread.